On a machine whose locale uses a comma as the decimal separator (German, for example), numeric results queued for the LIS go out as "42,5" instead of "42.5". Receiving systems expect a point, so values are misread or rejected. Numeric results should always be sent with a point, whatever the host culture.

Both Enqueue overloads build a NodeItem with type "NM". One takes a single double, the other takes a list of tuples. Each turns the value into text with a plain ToString(), so the formatting follows the thread's current culture. The existing comment in the single-value overload already notes this. Under de-DE, 42.5 becomes "42,5". That breaks the protocol field and can be confused with a separator. The fix belongs at the point where the double becomes a string, so I format both overloads with CultureInfo.InvariantCulture and add the Globalization using. I am not changing the process culture, because that would affect the host application. Other numeric-to-string spots in the library probably need a look too.

A test should set CurrentCulture to de-DE and enqueue through both overloads. It should use a value with a fractional part, such as 42.5 and 0.25, and run over both the ASTM and the HL7 transports. It should check that the received message contains "|42.5|%|" and "|0.25|%|". The test must restore the original culture in a finally block so other tests are not affected.